When I save a game on this device and load it again, all step progress is lost. Steps I had finished or unlocked come back as not done and not open, so the player starts over even though the game itself reloads fine. Saving and loading should keep which steps are complete and which are open, and older saves that have no progress recorded should still load as before.

Today the save method writes only JsonConvert.SerializeObject(game) to the path from PathFor(gameId), and Read deserializes that same file into an AIGameDefinition. The step flags Complete and Open probably do not survive this round trip; I suspect they are kept out of the definition's JSON on purpose. So a reloaded game has its steps but none of the player's state.

I don't want to change how AIStep serializes. The definition JSON is probably read or produced elsewhere as a pure game description, and mixing runtime state into it could affect those other uses. Instead I'll write a small sidecar next to the save, at the same path with a ".progress" extension, holding two lists of step names: completed and open. On read, once the definition is parsed, if it has Steps and the sidecar exists, I set each step's Complete and Open by checking its Name against those lists. Matching by name means two steps with the same name would share state. That is acceptable, since RequiresSteps already refers to steps by name. When Steps is null I write empty lists and skip the restore. A missing sidecar, such as from an older save, leaves the deserialized defaults alone. A corrupt sidecar falls into the existing catch, which logs the "Unreadable save" warning. Any code that deletes or lists saves should probably also handle the extra file, and that still needs a look.

The test should save a game with one step both open and complete and a second step open but not complete, reload it by id, and check each flag. It should also confirm that GetMostRecentGame still finds the game and that an unknown id returns null. It must delete both the save and the progress file afterward.